Field cards dealt in battle scenes do not show correctly. The card prefab's face and back renderers are never wired, so a card cannot be shown face up with its back hidden. Dealt cards, and cards drawn later, should lie face up and active with the back hidden, so battle play can be driven and checked headlessly.

This scene description lists the objects the battle instantiates. The Card prefab is declared with a CardObject component and sized sprite arrays, but with no child objects and no links. CardObject probably refers to faceCard and backCard renderers when it flips or shows a card. If those are unset, the card's show logic either fails or never hides the back. The Enemy prefab already shows the pattern I want: it links its "render" field to a Sprite child declared as its own prefab SceneObject. I'll follow that pattern, adding Face and Back children as SpriteRenderer prefabs under Prefabs/Card and linking them, rather than special-casing anything in CardObject.

Other prefab fields on CardObject may also need links. I still need to check its code for that. The test should enter a stage and assert that every field slot holding a card has an active CardObj with an inactive backCard. It should check this right after the deal, and again after the stock shrinks from a draw and some frames pass, so the path for later draws is covered as well as the initial deal.